The TFTP request handler has three failure modes in its transfer loop. If sending the option acknowledgement throws a socket error, the exception escapes and nothing sensible happens. Packets arriving on the shared socket from any endpoint other than the client that made the request are treated as part of the transfer. A non-timeout socket error while waiting for an ack ends the transfer silently, without SessionFinished ever being raised. The handler should survive an OACK send failure, ignore packets from other endpoints, and always report an aborted session as an unknown failure, so that listeners can clean up.

Today the OACK is sent inside an if condition that compares oackData.Length with the return value of m_connection.SendTo. A short send already has a defined fallback: no options and 512-byte blocks. A SocketException from SendTo, however, bypasses that fallback entirely. I want a thrown send to behave like a short send. I'll wrap the call, log a warning with the error code and endpoint, and leave a boolean false, so the existing fallback branch runs unchanged. Catching higher up would lose the fallback, so I'm not doing that.

In the receive path, ReceiveFrom fills recvEndpoint, but the code only checks that bytesReceived > 0 before copying the buffer and parsing it as an ack. Since the connection is shared, a datagram from another host or port could be taken as this client's ack. I'll also require request.EndPoint.Equals(recvEndpoint). Anything else falls through as if nothing useful arrived. I still need to check whether that path consumes a retry or just loops, because a flood from a stranger shouldn't exhaust retries or stall the session.

In the SocketException handler, error code 10060 (the timeout) is handled by the retry logic. Every other error logs, sets bsendMore to false, and exits, and the comment openly says SessionFinished is not raised. Callers tracking sessions then never learn the outcome. I'll raise SessionFinished with TftpFinishedState.UnknownFailure, the endpoint address and port, and the file name, guarded by a null check like the other raises, and update the comment to match.

Tests should cover three cases. First, a SendTo that throws during the OACK leads to a transfer without options rather than a crash. Second, a datagram from a different endpoint is not accepted as an ack. Third, a non-timeout receive error raises SessionFinished exactly once, with UnknownFailure.